Casts in our Unity scripts are no longer needed, for example casting the result of Spawn or Instantiate to GameObject, or casting an int to int. They add noise and trigger IDE "redundant cast" warnings. Remove them across the project without changing behaviour.

In PlayerController, the HP bar is created in two places. One casts UIPlayerHpPrefab.Spawn(true) to GameObject. The other casts Instantiate(UIPlayerHpPrefab) to GameObject. Spawn in GameStaticExtensions already returns GameObject. The generic Instantiate overload also returns the same type as its argument. UIPlayerHpPrefab is probably declared as a GameObject, so both casts do nothing. I drop them and leave the rest alone: the SetParent to the Canvas with false, and setting the HpBar target.

The same cleanup is needed elsewhere. That covers the "as GameObject" calls inside Spawn and the pool, and the (GameObject) casts in the category and store controllers. It also covers the (int) on Array.Length in UIMissionController. Using "as" was never a null-safe choice here, because the generic call can't yield the wrong type. No test should see a difference. A compile plus a quick play-through that spawns the HP bar is enough.